The DML trigger enable step still exposes its trigger as SqlTableTrigger, while the SQL Server data-sync code around it uses the shared entity types DmlTrigger and DdlTrigger. The enable step's public Trigger property and its doc comment should use the same trigger type as the disable step.

SqlDataSyncStep_EnableDMLTrigger has a public Trigger property typed SqlTableTrigger. Its summary says it holds the same trigger type as the matching disable step. In the same pass, the disable step becomes DmlTrigger, the DDL steps become DdlTrigger, and the script generator's GenerateDDL_DisableDMLTrigger takes a DmlTrigger. If the enable step kept SqlTableTrigger, the pair would drift apart and the comment would be wrong. Whoever builds or consumes the step would also have to cast between the old and new types.

So I retype the property to DmlTrigger and update the summary text to name DmlTrigger. The setter stays internal and the constructor stays internal, so outside code still cannot create the step or set the trigger. This is a public signature change, which means any caller reading Trigger as SqlTableTrigger needs a look. The plan builder that assigns Trigger should now pass a DmlTrigger. A test should check that the enable and disable steps for one table reference the same DmlTrigger instance and that the generated enable/disable script round-trips.